In the text-button-label grid column, the label is always drawn in the column's single LabelColor, so callers can't color labels per row. On top of that, the cell's ValueType reports the cell type when values are actually strings. Both need fixing: per-row label coloring should be possible, and the value type should be reported correctly.

The ValueType getter currently returns this.GetType(), the cell class itself. Its own comment says values are read and written as "text µ label µ label2" strings. That mismatch probably confuses the grid's formatting and parsing, and anything that inspects ValueType. Returning typeof(string) matches how values really flow, and the comment can shrink to just that fact.

For the label color, the paint code builds a Tahoma 8 regular font and then always sets cellStyle.ForeColor to the owning column's LabelColor. Callers need per-row control, so the column should get an optional callback, SetLabelForColor. It takes the row index and the cell style, letting the caller set ForeColor and possibly other properties. When the callback is null I keep the LabelColor fallback, so existing grids behave exactly as they do now. I use the col local that is already available at that point. Handing over the style object, rather than asking for a Color back, gives callers more flexibility. I still need to add the delegate property on obneniaDataGridViewTextAndButtonAndLabelColumn itself. Tests should cover three things: the fallback to LabelColor, the callback receiving the correct rowIndex, and ValueType being string.